Sending an R64-8 to HMRC from the view form is unreliable. The request, poll and delete messages are built without first recording which stage they belong to or what class qualifier they carry, so the generated XML can carry stale values. A poll, for instance, can go out as if it were a submission. Also, when validation fails, the user only sees a generic "not complete" message and is not told what is missing. Every message should carry the right stage and qualifier, and a validation failure should say why.

In Submit, the form calls GenerateRequest, GeneratePoll and GenerateDelete on oR64_8Details before it sets SubmissionStage, and SubmissionStage is only assigned just before SendXMLToHMRC. The generator therefore probably builds each message from whatever stage the previous step left behind. The qualifier is never set on the details object at all. The generators likely draw on a dictionary of values that SetDictionary fills, so setting the stage alone would not be enough. The dictionary has to be refreshed after the stage and qualifier change. That is the cause: the stage is assigned in the wrong order, and the dictionary is never rebuilt.

I plan a small private helper, Stage, that sets SubmissionStage and Qualifier and then calls SetDictionary. I'll call it before each Generate* call and drop the late assignments. The request gets "request", each poll gets "poll", and the final delete gets "request". Setting the properties inline three times would also work, but it is easy to forget the SetDictionary call, and a helper keeps the order fixed. The poll also has to ask under the correlation ID from the acknowledgement. I need to check that ReadHMRCResponse stores that ID somewhere SetDictionary does not overwrite. I also need to check that SetDictionary exists as a public member and reads Qualifier. When validation fails, I'll append oR64_8Details.Message to the status text. Validate probably fills Message, but that still needs a look.

A test should generate a poll after a request and check that its XML has the poll stage and the "poll" qualifier. A delete should have the delete stage and the "request" qualifier. A failed validation should show Message in the status text.